The water-quality settings form crashes when no phytoplankton or zooplankton module is configured. Opening the wet or dry deposition dialogs, the boundary-condition option list, or applying the settings all throw a null reference in that case. Copying zooplankton active flags back can index past the model's class list. Resetting initial conditions clears only the first layer of each cell, so the other layers below the cell's KL keep stale values. Models without biology modules should work through this form without errors, and the reset should clear every layer it covers.

The form keeps working copies of the phytoplankton and zooplankton setup in phyto, zooph, m_phytoClasses and m_ZooClasses, and several handlers treat them as always present. In btnBoundaryConditions_West_Click and btnBoundaryConditions_Dry_Click the option count adds zooph.NZOOP directly. The existing comment says zooph is read there before any null check, while the loop further down does check it. The same happens in the apply path: the test that decides whether to reassign boundary conditions reads phyto.Classes.Count and zooph.Classes.Count, and after the confirmation it assigns zooph.NZOOP and phyto.NALGAE to the model. The very next lines already compute num and numZoo with null checks, so the code itself expects these objects to be null sometimes.

The fix I want is to follow the pattern the code already uses instead of inventing another one. Each unguarded read becomes a conditional that treats a missing module as zero classes or skips it. For the comparison, a null phyto or zooph should not count as a change in class count, so I wrap each clause as "not null and counts differ". For NZOOP and NALGAE I only assign when the module exists, so the model keeps its current value otherwise. I still need to check that this stays consistent with the arrays being resized using num and numZoo, which fall to 0 in that case. The comparison also reads m_model.PhytoModule and m_model.ZoopModule. I need to look at whether those can be null when the local copies are not.

The boundary-condition option builder has the same problem with m_phytoClasses. Its nOpts sum and the loop that reads the phytoplankton flags back both use m_phytoClasses.Count without a check. Both need the same null-to-zero treatment so that the prompt array size and the read-back loop agree. Otherwise the index n, which continues on from the water-quality entries, would drift. m_ZooClasses is used unguarded there as well. I will check whether it can be null before leaving it alone.

The zooplankton active-flag copy loops over m_ZooClasses, and its guard compares n against m_ZooClasses.Count. The comment admits that guard is always true, so ZoopModule.Classes is indexed without any check of its own size. If the form's list is longer than the model's, that throws. Checking against m_model.ZoopModule.Classes.Count gives the loop a guard that can actually fail, and the extra form entries are skipped.

The initial-condition reset is a different kind of bug. Inside the loop over k, each pass tests k against the cell's KL but always writes wq.IC[n][j][0]. Layer 0 is zeroed repeatedly and higher layers never change. Writing at index k matches the condition and does what the comment intended. The KL comparison and the loop bounds stay the same.

For tests, I want to open the wet and dry deposition dialogs and the boundary-condition options with zooph and m_phytoClasses null. The option count should then be 19 plus only whatever classes exist. Applying settings with null phyto or zooph should not throw, and the model's NALGAE and NZOOP should keep their previous values. The active-flag copy should work when m_ZooClasses has more entries than the model. For the reset, a cell with KL greater than 1 should have every layer below KL zeroed for every variable, not just layer 0.